Enemy AI setup currently renames the blaster ability while configuring each enemy. That blaster is one ability shared by every unit, players included, so its name depends on whether AI setup has run. The blaster should carry the name the enemy AI expects from the moment it exists, and configuring AI should not change it.

Right now `AI.Attribute` calls `Build.Set(unit.attack, "abilityName", BlasterShot)` for each enemy, because `AttackGoal` only knows attacks by ability name. `Actors` builds one blaster `Ability` (currently named "Blaster") and gives it as `attack` to all four units, the player units included. So `Attribute` is changing a shared asset as a side effect. Until an enemy is attributed, the ability carries a different name from the one `AttackGoal`'s "Scout/" + `BlasterShot` action refers to. After that, the players' attack is renamed too.

One alternative is to keep the rename but guard it, or clone the ability for enemies. That keeps the ordering dependency and adds a second asset. It is cleaner for `Actors` to create the blaster under `AI.BlasterShot` directly and for `Attribute` to stop touching `unit.attack`, leaving only a comment that names where the name comes from. The catch is that this relies on every enemy's attack being that blaster. Megatron and Grimlock both use it today, but a future enemy with a different attack would quietly not match `AttackGoal`. A test should check that the blaster's ability name equals `AI.BlasterShot` straight after `Actors` builds the units. It should also check that running `Attribute` leaves the unit's attack unchanged.